After a protective-equipment record (ZasSredstva) is deleted, saving an edit from frmSredstva can write the changes onto the wrong record, because the other records keep their EviBroj numbers. Edits must always land on the record that was selected. Adding a new record should also tell the caller where that record now sits in the list.

Right now the save path in frmSredstva turns the EviBroj into a list position by assuming EviBroj 3 is Item(2). It reads the struct from Item(iEviBroj - 1) and writes it back to the same slot. A delete does not renumber the remaining records, so after one the numbers and positions no longer line up. The save then reads and overwrites a neighbour, or runs past the end of the list. The fix is to search the collection for the item whose EviBroj equals iEviBroj and use that position for both the read and the write-back. Renumbering every record on delete would also work, but EviBroj is probably referenced elsewhere, so keeping the numbers stable is less risky. The search assumes a match exists. If none does, iPos ends at Count, so I want to check whether that can happen.

In the "//ZasSredstva" case the result of AddItem is currently thrown away. AddItem inserts at i - 1, so it has to return that index, and the case passes it back to the caller. A test should delete a middle record, edit a later one, save, and check that only that record changed.